When a database query fails, for example because a connection cannot be opened or the SQL errors out, the data layer hands back null. Callers turn that into an empty table, so endpoints such as GetMemberSubscribe answer with an empty list instead of an error. A failure should reach clients as an error response, not be mistaken for "no rows".

Today the connection helper catches a failed open and returns null, and RetDataSet catches every failure, SQL errors included, and returns null too. RetDataTable callers then treat null as an empty table, so a broken query and a query with no matches look the same to the web API. The non-query path already lets errors propagate so sqltran callers can roll back. I will make the query path behave the same way: dispose the unopened connection or the command, then rethrow. Adding a separate error flag would mean touching every caller. The ExecuteTable doc comments also need updating: null now means no result set, and a failed query throws.

Whether each controller turns the exception into a "result":"error" response still needs checking. The test should pin that. An empty kcm on GetMemberSubscribe probably reaches SqlClient as a parameter with no value, which fails. The response must be "error", while the valid queries in the same test still return their rows.